The advanced budget module still names its DACs and graphs with the old GALVATEC prefix, while other parts already use CWAB (for example CWABGLBudgetLineExt). The whole module should consistently use the CWAB prefix, so that names line up and every type reference still resolves.

In this expressions file, the Entities dictionary maps each DAC type to a BudgetObjectType value. Five of the keys are GALVATEC classes: GALVATECVariableAssumption, GALVATECEmployeeBudgetPayRate, GALVATECHoursPerYear, GALVATECEmployeeBudgetBonus and GALVATECEmployeeBudget. EPEmployee and MasterFinPeriod are standard types and stay as they are. Across the module these DACs are being renamed to their CWAB equivalents. Once the classes are renamed, the typeof keys here no longer compile. So the keys must point at CWABVariableAssumption, CWABEmployeeBudgetPayRate and the rest, while each keeps its BudgetObjectType value.

The sibling Entities map in the other expressions class, the type to DAC map, needs the same renames in step. If it does not, a lookup that resolves a type through one map and then checks it in this one would miss. A plain rename is cleaner than keeping aliases or wrapper types, because this is a prefix change and not a change in behaviour. A test should check that each CWAB type resolves to the same BudgetObjectType it had before, so that no mapping is dropped or swapped.